The colour profile and blue-light helpers misbehave. The ICM mode constants do not match the values Windows defines, so the query/off/on sequence actually leaves ICM switched off. Device contexts opened with CreateDC are released the wrong way and leak GDI handles. On a machine where no panel is found, the profile and gamma methods throw ArgumentOutOfRangeException. Profile file names come out with a stray leading separator. The D5500 profile is never disassociated when profiles are cleared. I want ICM left enabled, handles freed properly, no crash without a panel, and clean profile names.

Right now the class defines ICM_ON as 1 and ICM_OFF as 2, and every profile method calls SetICMMode with the literals 3, 2, 1, intending query, off, on. In Windows' own definitions ICM_OFF is 1 and ICM_ON is 2, with ICM_QUERY at 3. So the sequence in practice is query, on, off, and the DC ends with ICM disabled. That is the opposite of what the comments claim. I will correct the constants to ON = 2, OFF = 1, and reorder the calls to 3, 1, 2 in DeleteMyProfile, in the second profile method, and in the apply path. That way ICM really ends enabled. I will also update the summary comment so it lists the literals in the new order.

Handle cleanup is the second problem. Each DC here comes from CreateDC against a display device name, yet the code frees it with ReleaseDC(IntPtr.Zero, hDC). ReleaseDC is only for DCs obtained from GetDC or GetWindowDC. A CreateDC handle needs DeleteDC, otherwise every call leaks a GDI object. I will add a private gdi32 import for DeleteDC and switch every release of these handles to it. That covers the ICC-name lookup, both exits of the apply method (the early return when the path is unchanged and the normal end), and the two gamma-ramp methods. Before changing the ICC-name lookup I still need to confirm that its hDC really comes from CreateDC. ReleaseDC stays imported, since other code may still use it.

For the crash, GetPanelID can leave tcPanelName empty, and the matching condition then calls tcPanelName.Substring(12, 7) and throws. In DeleteMyProfile and its sibling there is nothing useful to do without a panel, so returning right after GetPanelID is the simplest fix. I should check that no DC has been created before that point, or the early return would leak one. The blue-hue getter and setter are different. The getter falls through to return percent, and exiting early would mean picking a default value there. So in those two I will add a tcPanelName.Length >= 19 guard inside the condition, ahead of the Substring call. The loop then finds no match and the method finishes normally. Nineteen is exactly the minimum length for Substring(12, 7).

The profile file name is currently taken as PathName.Substring(39). The system colour directory prefix, with its trailing separator, is probably 40 characters, so the current result keeps a leading backslash. DisassociateColorProfileFromDevice then gets a name that doesn't match the registered profile. Moving the cut to 40 fixes this, and I will update the comment about short paths. Computing the cut from Path.GetFileName would be sturdier, but the existing code relies on a fixed offset and I want to keep the change small.

DeleteMyProfile disassociates D5800 through D6500 but skips D5500, so a D5500 profile survives a reset. I will add it at the front of that list. The other methods that work with these profiles probably need the same check for gaps.

Tests should pin the constant values to 1, 2 and 3. They should confirm that after the profile methods run, SetICMMode with ICM_QUERY reports the mode as on. Each method should run without throwing when GetPanelID yields an empty name, and the blue-hue getter should still return its initial percent in that case. A name taken from a full colour-directory path should have no leading separator. Repeated calls should not grow the process's GDI object count.